The comment above the replay event dispatch in ReplayMatch says only the paused handler is null-checked. The reset handler is null-checked too, so the comment misdescribes when replay throws. The comment should match what the code does, with replay behaviour unchanged.

Right now the dispatch loop says that, apart from the paused check, handlers run without a null check, so a missing subscriber throws and leaves `_nextEventIndex` unadvanced. But `BattleReset` is raised with `?.Invoke`, which is already a null guard. A replay containing a `BattleResetEventArgs` with nobody subscribed does not throw. The comment tells the reader the opposite.

I could make the code match the comment by dropping the guard. That would be a real behaviour change: a reset event with no subscriber would start throwing. So I correct the comment to name both the paused and reset checks. I also write the reset guard as an explicit `if (this.BattleReset != null)` so it stands out as deliberate next to that comment rather than hiding in a `?.`. The two forms are equivalent for a field-like event not changed between the check and the call, so nothing else changes.

A test should pin down two cases. With no `BattleReset` subscriber, a recorded reset event does not throw. With a subscriber, the handler is invoked once with that event.